The gizmo drawing code hardcodes 36 ring segments as a bare literal that is repeated across many files and many expressions. Anyone who wants smoother or cheaper circles has to edit every copy, and a missed copy leaves a ring with the wrong angle step. The segment count should be set in one place and read by every ring gizmo.

Right now this gizmo builds a ring of radius desiredLength / 3 in the local XY plane. The loop runs i from 0 to under 36, and each pass adds two endpoints at angles i and i + 1 times 2π / 36. That literal appears five times in the loop alone. The light, cone, sphere and spot gizmos repeat the same pattern, sometimes as 36 and sometimes as 36f. Because the loop bound and the angle divisor are separate literals, they can drift apart, and the ring then either fails to close or wraps past itself. I am swapping every one of them for a single shared SampleLinesCount so the bound and the divisor cannot disagree.

Where SampleLinesCount lives, and whether it is a float, still needs checking. The angle expression divides by it, so an integer constant works only because Mathf.PI already makes that expression a float. Some callers still assume 36: the cone draws an apex line when i % 9 == 0, the light draws a ray when i % 6 == 0, and several comments say 36 segments. Those would give different spoke counts if the value changed. I leave them alone for now but note them. A test should check that this ring still has 2 × SampleLinesCount vertices, all at radius desiredLength / 3, and that the last endpoint meets the first.